Sending a command through the library throws a NullReferenceException when the caller has not subscribed to the TR3SendCmd event. Subscribing should stay optional, so that commands go out and replies are awaited normally whether or not anyone listens for the send notification.

In this file, two send paths invoke TR3SendCmd directly, passing this and cmd_buff, just before arming the waiter and transmitting. One builds the frame for a general command, and the other is the SimpleRead path. When no handler is attached, the event delegate is null, so the call throws before anything is sent. A client that only wants results, without a log of outgoing frames, therefore cannot send at all. The same direct invocation is probably repeated in the other command files, such as the EPC, inventory-count, Restart and StayQuiet paths, and each of those needs the same fix.

I'll guard each call with a null check on this.TR3SendCmd and keep the notification where it is, before the waiter and before transmission. Listeners still see the frame even if the send then fails. Copying the delegate to a local first would also cover a handler being removed from another thread between the check and the call. For a test, send a command with no subscriber and expect no exception and a normal reply or timeout. With a subscriber attached, the handler should still receive the exact frame bytes before the frame goes out.